When Mute4 is reopened while an earlier timed restore is still queued, it should come up the same way as when nothing is pending: the saved Advanced or SetAt panel is selected again. Users normally reopen the app with that restore still scheduled, so this is the case that matters.

In the Advanced and SetAt tests, the test first confirms that one entry sits in Queue() with the expected StartTime, and that the chosen mode was written to settings. Then it calls Notify.ClearUserNotification on the first handle from GetUserNotificationHandles and only then calls Start() to check that the form restores the right panel. That manual clear means the startup path probably behaves differently, or badly, when a queued notification already exists. So the restore check only covers the easy case, not the real one where the user reopens the app with the restore still pending.

I want Form1's startup to handle a queued notification and still load the saved panel choice. Once it does, the tests can drop the clear and call Start() with the entry still queued. I still need to look at how startup and the Start helper treat existing handles, so that the tests do not leak notifications into each other. The tests should pin down that, with a notification still queued, the reopened form enables PanelAdvanced and disables PanelBasic, and likewise enables PanelSetAt and disables PanelSetTo.